Every query or command dispatched through the view model helpers shows the blocking loading indicator unless the caller explicitly opts out, so short or background calls freeze the screen. Dispatches should be non-blocking by default, showing the indicator only when a caller asks for it.

Today both `DispatchQueryAsync` and `DispatchCommandAsync` in `UIExtensions` default `blocking` to true. They hand that value to `source.Blocking`, which per the doc comment shows the loading indicator until the dispatch returns. The protected wrappers in the view model base have the same default and pass it through explicitly. So flipping only the extension methods would change nothing for view models; both layers have to default to false together. Changing the default is less work than adding `blocking: false` at every call site, and it makes the quiet path the normal one. The doc comment still describes what blocking does, so it stays as it is.

The risk is callers that relied on the old default to show the indicator during long operations. I still need to check each call site and pass `blocking: true` where the spinner is really wanted. Unrelated to the defaults, the mobile step save currently returns early when `Step.DeviceGpsLocation` is empty. According to its comment, that leaves binding true with no validation error, so QuickSave stays blocked. I'll let it fall through to `ValidateAsync` so the user is asked to turn on location services. Tests should pin down three things: a dispatch without the argument leaves the indicator hidden, `blocking: true` still shows it, and a save without a location produces a validation result.